Every segmentation that picks pixels out of its base area by a per-pixel test repeats the same boilerplate. That covers coordinate, depth, axis percentage, representative, segment-anything, horizontal interval and shapefile. Each builds an object from the pixels that pass, analyses it with the configured object modes and returns it or a list. The copies should collapse into one shared path so they can't drift apart.

Right now each subclass of AbstractSegmentation creates an IdentifiedObject, walks baseArea with ForEveryPixel, adds the pixels its condition accepts, and calls AnalyseObject(ObjectModes) only when the count is non-zero. The single-object ones then wrap the result in a SpatialObjectList that is empty otherwise. The interval and shapefile loops skip empty objects with continue. Shapefile numbers its objects by objectList.Count, and all the others use id 0. Only the predicate really differs.

I'll put two protected helpers on the base class, since ObjectModes lives there. One takes the area, a Func<int,int,bool> and an optional id, and returns the analysed object or null when nothing passes. The other wraps that object in a list. The looping callers need the nullable form to keep their skip-empty behaviour and shapefile's running id. Depth, axis percentage and representative turn their lambdas into predicates, and representative's early return becomes return false. Tests should check that an empty match gives an empty list and that shapefile ids stay sequential over the kept polygons.